The station report view crashes in some cases. It fails when no station is selected in the station combo box. It also fails when re-fetching the report source returns nothing, or when the selected station cannot be resolved while building the report header. Clicking View should leave the form quietly instead of throwing. When a station object is missing, the header should still show the station the user picked.

Right now the view handler casts cboStation.SelectedValue straight to int. If nothing is selected, that value is null and the unboxing cast throws. Later it awaits ReportSourceAPILogic.Instance.Find through btnView.RunAsync and goes on to read the Script and FileName from the result. A null there, probably from a failed lookup or an error RunAsync handles itself, leads to a null dereference. The header dictionary also reads station.Name directly. The branch entry right next to it already uses branch?.Name ?? cboBranch.Text.

I'll add early returns for a null SelectedValue and a null reportSource. I prefer these to showing a message, because RunAsync probably reports its own failures and an empty station choice needs no extra noise. That still needs a check. For the header I'll copy the branch pattern and fall back to cboStation.Text, so the two entries stay consistent. A test should pin down three things. Viewing with no station selected must not throw. A null report source must stop the handler before any dataset is built. And a missing station object must put the combo text into the "Station" header value.